In the configuration file editor, editing a CAN filter that was added after the file was created or loaded does not mark the file dirty. Save stays disabled, so the edit can be silently lost. Edits to any filter, including newly added ones, should mark the file dirty and be savable.

Right now, CANFilters_CollectionChanged only calls SetDirty(true). Adding a filter therefore makes the file dirty, but the new filter is never subscribed to its CANFilterChanged event. Only filters created in Initialize get cf_CANFilterChanged. So once the file is saved after an add, later edits to that filter's fields, such as EndingMessageID, raise an event nobody listens to. IsDirty stays false and SaveCommand cannot execute.

The fix is to subscribe each entry in e.NewItems inside the collection-changed handler, using the same cf_CANFilterChanged handler that Initialize uses. The cleanup loop already unsubscribes by building a new delegate over every filter in CANFilters, and delegates built from the same method and target compare equal. That loop therefore also covers added filters, and only its comment needs updating. Removed items are probably worth checking separately, since this handler does not unsubscribe them.

The test creates a new file, adds a filter, saves, and then edits EndingMessageID. It asserts that the file is dirty, that Save can execute, and that the saved file contains "Filter=0x0,0x123,S".